The level builder carries more ceremony than it needs. The table of fights is declared as a struct plus a helper whose only job is to fill that struct from eight positional arguments. The loop that copies scene objects into the scripts' public fields also needs a nested block and an empty-array fallback just to skip objects without a script. I would like this trimmed to the plainest form the language allows. Every level must still get the same player, opponent, names, shots and markers, and every script must get the same fields, so the data stays easy to read and edit.

Today `Niveles` declares a private struct `Pelea` with eight public fields. Four are types: the player script, the enemy script and the two marker scripts. Four are strings: the object names and shot names. A static helper `P` takes those eight values in a fixed order and returns a filled struct. The `peleas` dictionary maps level numbers 1 through 6 and 9 through 11 to `P(...)` calls. After the arena is built, a loop walks `Scene.Objects` and takes each object's `MonoBehaviour`. It uses `?.` with `?? new FieldInfo[0]` so that objects without a script yield no fields. Every public instance `GameObject` field whose name is a key in `campos` gets that value.

Nothing here is broken. The cost is in reading it: the struct and `P` together take about eight lines to say "a named group of eight values", and the loop needs braces, a temporary and a fallback only to skip a null. Adding or checking a level means reading through the `P(` prefix, and the loop hides its simple intent.

I will replace the struct and `P` with a using alias to a named tuple type. Its elements are in exactly the order `P` took its parameters: jugador, nombre, poder, enemigo, nombreEnemigo, poderEnemigo, balla, ballac. Each dictionary entry then becomes a bare tuple literal with the same arguments in the same positions, which keeps the transcription mechanical. The struct's field declaration order grouped the types and strings differently, but that never mattered because everything went through `P`. Because the elements are named, `Arena` and anything else reading `pelea.jugador` or `pelea.nombreEnemigo` keeps compiling unchanged. I considered keeping a type with a constructor, or a positional record, which the existing struct-plus-factory suggests. Both still need `new(...)` or a call on every line, and the point is to drop that. An alias to a tuple type needs a recent C# language version, so I still need to confirm the project's compiler accepts it. If it does not, this approach fails and a record is the fallback.

For the loop, I will project `Scene.Objects` to their `MonoBehaviour` with `Select`, filter with `Where(s => s != null)`, and iterate fields directly. That needs `using System.Linq`. Enumeration is still lazy and in the same order, so the assignments happen in the same sequence as before. One subtlety: the old code used `?.`, and the new code uses `!= null`. If `MonoBehaviour` overloads equality, as some engines do for destroyed objects, the filter may be slightly stricter. That would skip an object the old code would have tried to reflect over. I expect the components here to be live, but it is worth a glance at how this project defines `MonoBehaviour` equality.

I must keep every data quirk exactly as it is. Level 4 uses `balla6c` rather than a `ballac6`. Level 2 names the player `samuzai_animation_ok` while level 4 uses `samuzai`. Levels 9 and 11 pair `robot2` with different shots. These values are what the scripts `Find` and what the markers catch, so reordering or "correcting" them would change behaviour.

A test should build each listed level and check that the objects named in its entry exist. It should check that the player and enemy components are of the expected types. It should also check that a sample of each script's public `GameObject` fields holds the objects from `campos`. It would help to assert the eight values for one or two levels directly, especially level 4's marker type, so that a shifted tuple position is caught.